When a sale is paid and saved, the receipt that pops up today is the generic analysis/recap grid with the note lines dumped into it. It is not a printable note laid out as a receipt. Sales staff want the customer's note shown through the pharmacy's Nota report layout, titled "Nota" with the sale number. It should show the MU figures when the sale is marked up, as before. The tests for paying a sale should check the note the payment screen actually shows, and that the report renders without a layout error, not just the raw query data.

Right now BayarJualForm, once Simpan succeeds, builds an AnalisaRekap from the Stok forms. It sets its judul to "Nota " plus no_nota and hands it GetdtNota or GetdtNotaF depending on markup, then shows it modally. So the "note" is just a table grid. The two penjualan tests sidestep the screen's note entirely. They call new PenjualanClass().GetdtNota or GetdtNotaF directly, so they never exercise what the user sees. They would not catch a mismatch between the data and the Nota.rdlc layout.

I'll split the note construction into a public Nota() method on the payment form that returns an SfForm and leave ShowDialog to the caller. That keeps the button handler at one line and lets tests build the form without showing it. The form hosts a docked ReportViewer with LocalReport.ReportPath at Report\Nota.rdlc beside the program. It uses a "DataSet1" data source filled with the same markup-dependent query, and refreshes on Load. Keeping the markup choice inside Nota() means the MU test still gets GetdtNotaF data. The Stok using goes away since AnalisaRekap is no longer used there.

In the tests I'll add a small helper that calls bayar.Nota() and asserts the title is "Nota " plus no_nota. It takes the ReportViewer from Controls[0], runs Db.TanpaGalatLayout on it, and returns the data source's DataTable so the existing row-count, grand_total, subtotal and harga assertions still hold. TanpaGalatLayout currently digs out a field named reportViewer1 from a screen. I'll let it accept a ReportViewer directly and fall back to the field lookup otherwise. Its path rewrite from Application.StartupPath to the test base directory matters here because the report path is built from StartupPath.